The FrontServerLogic partial file pulls in many namespaces it doesn't use. It also declares its own private FormMain field, which other partial files of the same class declare as well. That clutters the class and makes it harder to see its real dependencies. I want the file trimmed to only what it needs, and the class should still build as one coherent partial type.

This file opens a partial FrontServerLogic with a long using list covering BaseLib.JsonObject and its KLine, timeline and HK data sub-namespaces, CTPInvoke and its event, struct and global-define namespaces, TelnoRio.Interface, StockTrade and IxviVel.FrameUI. It also declares a private FormMain main. Another partial file of FrontServerLogic declares the same private field. A duplicate member across parts of one partial class is probably a compile error, or at least the code is confused about where the field lives. My plan is to drop the field here and cut the usings down to BaseLib, BaseLib.Bean, the System ones and CommonClassLib. I'm removing the field in both places, not keeping one copy, because it looks like it is tied to FormMain, and the same cleanup takes it off FrontServerObj too.

The risk is that something in this file still uses a type from a namespace I drop, or still uses main. So I need to build the project and check it before I'm confident. Other files get the same trimming, and FormMainLogic stops deriving from FormMain, so any remaining main references elsewhere need a look. A clean build is the real test.